Saving fails silently. When finishing a world doesn't manage to write the player's progress, nothing tells the player. When the level editor can't write a level file, it still reports "Saved … to the device". The user should be told when a save fails, because they otherwise believe their work or progress was kept.

Both save routines, Hander_Player_Saving_And_Loading.SaveLevel and Hander_Level_Saving_And_Loading.SaveLevel, return void and swallow every exception in their catch blocks. The caller therefore cannot tell success from failure. When a world is completed, the engine calls the player save and moves on to EndLevel. The editor's save key calls the level save and then shows "Saved " + file unconditionally. I'll have both SaveLevel methods return bool: true once serialization finishes, false from each catch, including the outer one in the player save. The finally blocks still release the container. I prefer this to letting exceptions propagate, because every caller would then need its own try/catch, and the storage cleanup already lives in these methods.

At the call sites, a failed player save raises an "Error" message, "Your progress could not be saved", and EndLevel still runs. The editor message switches between "Saved " and "Could not save " around the file name. There are probably other callers of these methods, and they need a look, though ignoring the bool return still compiles. A test should make level1.lvl a directory so the write fails, then check that the only message line is "Could not save level1.lvl to the device".